The sale screen does not run under Mono. Before any rows exist, the item grid's refresh code tries to unselect a row, and Mono's DataGrid reports row 0 as current even when the grid is empty, so the call fails. This breaks the first item entry of a new bill. The screen should work on Mono as it does on .NET, and tests should be able to drive it.

In this file, the routine that refreshes `rtGrid` for a given line calls `rtGrid.UnSelect(rtGrid.CurrentRowIndex)` whenever `CurrentRowIndex > -1`. On .NET an empty grid reports -1, so the call is skipped. Mono's DataGrid reports 0 before its rows exist, so `UnSelect` runs on a row that is not there. I'll keep the existing check and add a second condition: `CurrentRowIndex < VisibleRowCount`. Only a row that is actually shown gets unselected. On .NET this changes nothing for an empty grid, since -1 already fails the first test. I chose this over catching the exception because it keeps the intent clear and doesn't hide other failures. One caveat I still need to check: `VisibleRowCount` counts rows on screen, so if the current row is scrolled out of view it may be skipped. That is probably harmless here, because the code picks a line right after.

Other sale screens have the same guard and need the same fix. Their designers also clear the default table style before `AddRange`. I'm also dropping `using` directives for namespaces the Mono build no longer references. A test should open the sale screen with no rows, answer its dialogs, add the first item, and confirm that nothing throws.